When circle cropping is turned off on this image control, the image keeps showing the circular crop until something else makes it reload. Turning cropping off should immediately redisplay the image uncropped, the same way turning it on immediately applies the crop.

ApplyCropToCircle runs from each property's change callback. With cropping on, it assigns a fresh list holding one circle transformation built from the border size and the border colour as hex. With cropping off, it calls Transformations?.Clear(), which empties the existing list in place. The crop-on path works because assigning to Transformations probably raises a property change, and the image control probably reloads on that. Clearing in place changes only the contents of the same list, so no change is raised and the already-rendered cropped image stays.

The off branch should mirror the on branch and assign a new empty List<ITransformation>. This also covers a list that was never assigned, so the null-conditional is no longer needed. Anything else holding the old list no longer sees it emptied, though I doubt anything relies on that. A test should toggle cropping on and then off and check that Transformations ends up empty and that a property change for Transformations is raised when cropping turns off.